Web admin code queues client messages by passing a bare 2000 as the first argument of QueueMessageForClients. The meaning of that number is unclear to readers. Callers should state the message's urgency in readable, self-describing terms so intent is obvious and consistent across the web admin.

Right now every call to server.QueueMessageForClients in this file passes the literal 2000 first, both when sending message2 and when sending the list to one connection or to everyone. The same magic number appears in the country-block event push and in the generic send path elsewhere in the web admin. Nothing at the call site says whether 2000 is a delay, a timeout or a priority. I'm switching these callers to the named MessagePriority.low value, which I expect the server's signature now takes. I'm not adding a local constant per file, because the enumerated value carries the meaning on its own and keeps every caller on the same vocabulary.

The null-versus-single-connection targeting stays exactly as it is. The same cleanup also replaces a cast of 11 in the default NotificationFlags with named IPAddressEventFlags values. I should confirm that no call to QueueMessageForClients still passes an integer. I also need to check that low maps to whatever 2000 did before, so that queue ordering doesn't change. A test should queue messages of different priorities and confirm the delivery order and the chosen recipients.